The item code that fills in friend names and levels casts each label to UILabel even though the label arrays should already hold UILabels. Remove that redundant casting so the fields' declared types are relied on and the intent reads clearly.

Right now, when the item shows a friend's display name from FriendData.GetFriendDisplayName or a level from StarShowData.GetFriendModelLevelById, it loops over m_LblNames and m_LblLevel. Each element goes through an "as UILabel" cast before its text is set. If the arrays are typed as UILabel, and they probably are or are meant to be, that cast does nothing. It only hides the real element type and implies the arrays could hold other widgets. I'll assign the element straight to _Lbl.

I'm keeping the null check on _Lbl. Unassigned slots in a serialized array can still be null, so the loop has to go on skipping them. Assigning without a cast only compiles if the array element type is UILabel or derives from it. So I need to confirm the field declarations, and any other files that populate these arrays, agree with that. A test should check that every non-null label in both arrays gets the expected text and that null entries are skipped.